The race-results flow needs two player facts it cannot get from the profile today: whether the player has chosen their own name, which gates leaderboard posting, and which upgrades of each category were bought at once through "unlock all". Without them, results handling cannot decide these cases.

The profile can already check a name with IsValidPlayerName, which compares GameUtil.ValidateName(name) against the trimmed name. Callers, though, want a plain yes or no about the current player. A read-only IsUpdatedName that applies that check to Name keeps the rule in one place, so callers don't each repeat it. The "unlock all" purchases have no reader on the profile at all. I'll keep them in PlayerPrefsExt under a prefix plus the category, one key per eUpgradeCategory, defaulting to 0 when nothing was bought.

The stored value is a bitmask with one bit per upgrade, and 63 means all of them. Despite the name GetUnlockAllCount, callers have to treat it as a mask, not a tally. The key is built from the enum's name, so renaming a category would orphan saved data. Whatever code records the purchase still needs a look, to make sure it writes the same prefix and bit layout. A test should pin down three things: an unset category reads 0, a stored mask such as 63 reads back unchanged, and IsUpdatedName is false for an empty name and true once a valid name is set.